Inverting a singular freeform matrix through the StaticFreeform InvertMat endpoint does not produce a clean client error today. A caller who sets a 4x4 matrix with a zero row or column and asks for its inverse should get a 400 Bad Request whose body reads "Matrix is not invertible". They should not get an unhandled failure or a matrix full of meaningless values. This way clients can tell bad input from a server fault.

The freeform endpoints already reject malformed input: posting a three-element array to StaticFreeform/Update returns BadRequest. InvertMat probably passes the stored matrix straight to the underlying inversion. For a matrix whose third row and column are all zero, that call either throws an exception that surfaces as a server error or hands back non-finite values. I want it to be handled the same way the short-matrix case is. I will catch the non-invertible condition inside the InvertMat handler and map it to a 400 whose body is the plain string "Matrix is not invertible". I prefer a check at the handler boundary to a change in the shared matrix type, because other callers of the inversion may depend on its current behaviour. I still need to look at whether the library throws or reports failure another way, and handle whichever path it uses.

The existing test for general transforms and freeform matrices is a natural place to pin this, so I will extend it and rename it to cover the singular case. The test first stores a valid 16-element matrix that is singular because of the zero third row and column, and Update accepts it. It then posts to InvertMat and asserts both the BadRequest status and the exact body text.